Users whose access to congregation announcements is not edit-level can still add or remove an announcement's attachment, because those commands are enabled regardless of permissions. Attachment changes should be available only to users with edit access to congregation announcements, as with other edits.

Right now CanAddAttachmentExecute only checks that an announcement is selected and that its AttachmentLocalPath is empty. CanRemoveAttachmentExecute checks for a selected announcement and a non-empty path. Neither one looks at the user's access. So someone with a lower access level can change attachments. JWSchedulerDataObject.UserAccess.CongregationAnnouncementsAccess already expresses this permission. I'll add a check that it equals ViewAccessTypes.Edit to both can-execute predicates. I'm gating at the can-execute level rather than inside the Execute methods, so the commands disable in the UI instead of silently doing nothing.

I'm keeping the existing one-attachment rule and the null check intact and only adding a third condition. I should look at whether other commands in this view model already gate on the same access value, so the behaviour is consistent. I also need to check whether anything re-raises CanExecuteChanged when access changes; probably access is fixed per session. Tests should pin four cases: with View access, both commands are disabled whatever the attachment state; with Edit access, add is enabled only when the path is empty, and remove only when it is non-empty.